The sync settings page can't show which cloud provider is selected or who is signed in to it. For example, a teacher sees no readable name for the Microsoft option and no account label in a "signed in as" line. Each provider needs a localized full name and a short account name, so the sign-in status reads naturally.

Today MicrosoftCloudService only exposes its CloudProvider enum value, IsOAuth, the client id and the OAuth endpoints. The settings view model is gaining a provider picker and a SignInStatus string formatted from Resources.IsSignedIn. That format takes an account label and the stored cloud user name, but nothing on ICloudProvider supplies a human-readable label. Mapping the enum to strings inside the view model would scatter provider knowledge, so ICloudProvider gets DisplayName (for the list) and AccountDisplayName (the short form used in the status sentence).

Every ICloudProvider implementation must now provide both properties. That probably includes the WebDAV service and any other drives, which I still need to check. For Microsoft I forward to Resources.MicrosoftAccount and Resources.MicrosoftAccountShortDisplayName, which means importing the Localization namespace here. A test should pin that these properties return the localized resource values and are not empty. It should also check that the status text uses the short account name.